Across the flight-plan import and export code, the logger that records errors is referred to by an opaque, meaningless name. When reading or debugging the clipboard, SimBrief, FMS, DFT and FPL paths, it is hard to tell at a glance that these calls are just error logging. I want that logger to have a clear, descriptive name everywhere it is used, so the code reads plainly and is easier to maintain. Nothing else should change: the same messages must be logged and shown, and every import must succeed or fail exactly as it does today.

Right now every failure path in these import routines calls Error on a field with an unclear name, cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. That holds for the empty-clipboard check, the departure and destination runway and airport setup catch blocks, the "Departure airport not found!" and "Destination airport not found!" branches, and the outer catch blocks that also push "Exception: " plus the exception text into ImportErrorMsgs and return false. The calls work; they are simply hard to read, because nothing in the name says "this is the class logger".

What I want is a plain rename to classLogger. That name states what the field is and reads naturally at each call site, for example classLogger.Error("Departure airport not found!"). I considered keeping the old field and adding a second, well-named one pointing at the same logger, but that leaves two names for one thing and invites new code to keep using the bad one. Wrapping the calls in a helper method would also touch every site without making the intent any clearer than a good field name does. A straight rename is the smallest change that fixes the readability problem.

The rename has to be complete, or the build breaks. The same field is used in this file's two ImportFltPlan-style methods and in the sibling files under P2ADataLinq.Data and P2ADataLinq.Data.FltPlan: the SimBrief/VFR route import, the FilePlan import, the FPL export and the X-Plane FMS and DFT loaders. I still need to look at where the field is declared. It may be declared separately in each class or once in a shared base class. In the second case, any subclass beyond the files I'm editing also refers to it and must be updated. The compiler will flag any missed reference, which is reassuring. I also want to check how the logger instance is created. If its logger name comes from the class rather than the field, log output categories stay the same. If anything builds it from the field name or reaches it by reflection, that needs a closer look.

Behaviour must not move at all. Every message string stays character for character, including the doubled spaces in "Exception in  ImportFltPlan: " and "Exception  in setting DestAirport.IFRrunway: ". The MessageBox.Show calls are untouched, the ImportErrorMsgs.Add calls are untouched, and each early return false stays where it is. The rename should touch only the identifier at each call site; I won't fix wording or spacing in the same pass. Mixing a cosmetic rename with message edits would make anyone grepping logs for an existing string miss it.

There are few edge cases, since this is a rename. The one to watch is an unchanged copy of the old identifier left in a catch block I overlooked, especially in deeply nested blocks such as the runway selection inside the waypoint loops. A search for the old name across the whole project after the edit should come back empty.

For testing, the main guarantee is that the solution compiles with no remaining references to the old name. Beyond that, a test could feed an empty clipboard string or a plan with an unknown destination into the import and assert that it returns false and logs the same error text as before. The MessageBox calls make that awkward to automate, so it may need to stay a manual check.